The appointments filter screen on Android has fallen out of step with the shared domain's appointment type names, and it no longer lines up with how the rest of the app now names and groups entry types. It should work against the current type set. The "appointments" switch should cover regular appointments together with canceled ones, matching how the list shows canceled entries as greyed-out appointments. The to-do switch should keep working as before, including showing and hiding the "done" option. Without this, the filter and the list disagree about what counts as an appointment.

Right now the filter screen sets its switches from `AppointmentsFilterManager.Current.AvailableTypes`, checking for `Appointment`, `Hearing`, `ToDo` and `Absence`. The appointments click handler adds or removes `Appointment` together with `Administration`. The to-do handler adds or removes `ToDo` and expands or collapses `_swDones`. The appointment type set the app works with has been realigned. The editor fragment is moving from `Standard` to `Appointment` and from `ToDo` to `Todo`. The list adapter now switches on `Appointment`, `Absence`, `Canceled`, `Hearing` and `Todo`. So the filter has to use the same names, or it stops matching the rest of the app and probably stops compiling.

The real choice is what pairs with `Appointment` under the appointments switch. I could just drop `Administration`. But the adapter now handles `Canceled` in the same branch as regular appointments, with the appointment bitmap and the secondary text colour. So canceled entries are plainly meant to appear as appointments, and I add and remove `Canceled` alongside `Appointment`. For to-dos, `Todo` is a straight rename, and the `_swDones` expand/collapse stays as it is. Hearings, absences, the only-future switch and the inverted ExcludeDone display stay unchanged.

One thing needs a look: whether `AvailableTypes` is saved anywhere. If it is stored by name or by numeric value, a saved filter holding the old members might come back wrong after the rename. Other callers that build default type sets probably need the same update. A test should check that turning the appointments switch on adds both `Appointment` and `Canceled`, and turning it off removes both. It should check that the to-do switch adds and removes `Todo`, and that on load each switch's checked state matches whether its type is in `AvailableTypes`.